The combat speed code in Combat2 casts the result of Mathf.Floor to float in two places. Mathf.Floor already returns a float, so the cast does nothing and only adds noise. I want it gone, with combat speed behaving exactly as it does now.

Two places in Combat2 read "combat_speed" from PlayerPrefs with GetFloat, floor it with Mathf.Floor and then cast to float. One is the getter that clamps the value into the range 1 to 3, where a missing key reads as 0 and becomes 1. The other is the handler that cycles the speed 1 → 2 → 3 → 1. Unity's Mathf.Floor takes a float and returns a float, so the cast converts float to float. It is probably left over from a switch away from System.Math.Floor, which returns double. Dropping it changes no value and no type, and it makes clear that no narrowing happens.

I am not switching to Mathf.FloorToInt. That would change the type of f and the comparisons that follow, which is more than a cleanup. The clamp, the cycling and the Time.timeScale use stay as they are. No new test is needed. Existing checks on the clamp (0 becomes 1) and on the cycle order should still pass unchanged.